The test helper that starts a fresh app always dismisses the first-start tour overlay. That makes it impossible to write tests for the onboarding tour itself, such as walking the mixer tour step by step. Tests need a way to start the app with that tour left open, while existing tests keep their current behaviour.

Right now `StartAsync` starts a `HeadlessPlatform` in a fresh temp data folder. If the top page is an `OnboardingOverlayPage`, it presses the Skip label on it. That suits nearly every test, because they want to work with the app and not the tour. But a tour test needs the first-start mixer tour to still be on screen so it can step through it with Next and Done. Today the helper always closes it first, so there is nothing left to check.

I'll add an optional `skipTour` parameter that defaults to true. The Skip press will only happen when it is set. Callers that pass no argument behave the same as before, so no existing test has to change. The new mixer tour test will call `StartAsync(skipTour: false)` and grab the overlay with `ModalAsync`. I chose a parameter over a second helper because only this one line of the start logic differs. A test should check the mixer tour's step keys, their targets, and that the tour is no longer pending once it finishes.